Flowers never show the last sprite in their name lists. Regular flowers never pick the final entry of flowerSpriteName, and jump flowers never pick the final entry of jumpFlowerSpriteName. Every listed sprite should be able to appear, so that all the flower artwork is actually used.

SetRandomSprite picks an index with Random.Range(0, Length - 1) for both flowerSpriteName and jumpFlowerSpriteName. Unity's integer Random.Range excludes its upper bound, so subtracting one means the last name in each array can never be chosen. The fix is to pass Length as the upper bound in both places. Indexing stays in range because the exclusive bound keeps the result at most Length - 1. If a list has only one entry, the current code calls Range(0, 0), which probably just returns 0, so this bug was easy to miss. Empty arrays would break either way and are not a concern here.

The test should stop hardcoding the expected names and instead assert that the current sprite is one of flower.flowerSpriteName. It should also make one flower a jump flower and sample sprites over many waits. That pins down that the last entry of each list does come up, "rose" for the regular list and "bluebell" for the jump list.